The GDI font wrapper has two members with opaque names, m_f and m_d. One returns how far an italic glyph slants past its advance width. The other returns the underline line thickness. Every caller in text measuring, hash-fill and underline drawing has to guess what each one means. The members should have names that say what they return. Behaviour must stay exactly the same.

Right now the text layout code calls gdiFont.m_f(hdc, ch, flag) to get a per-character italic overhang. It uses that to widen measured text, to reserve room for the last glyph of a run, and to size the italic padding for the "#" overflow fill. It calls m_d() for a size that feeds underline offsets: times 3 for accounting thickness, times 4 for double-underline room, and also the justified right-edge adjustment. None of that is readable from the names. I'll rename them to GetCharOverhang and GetUnderlineThickness. That matches the existing GetUnderlineOffset and GetOutlineTextMetric style, so I'm not adding wrappers and keeping the old names around.

It's purely mechanical. Signatures, argument order, including the boolean third argument to the overhang call, and return types stay as they are. The Math.Ceiling and cast handling at each site also stays untouched. Call sites span several files: the renderer, the hash-fill painter and the rich-text block layout. I still need to find the font class declaring these members and rename them there too, and search for any other remaining m_f and m_d users. A build plus existing rendering and measurement tests should pin down that output is unchanged.